The export on the tactic comparison form (frmTacCompare) leaves out the grid's last row, which is usually an outlet. The exported file should hold every row of the grid, one line per row, so users who rely on the export get complete data.

The export loop in frmTacCompare runs from 0 to DataGridView1.RowCount - 2, and the comment above it admits that it stops one short, so the final row never reaches the sheet. That bound was probably written to skip a "new row" placeholder. Before I change it I need to check whether AllowUserToAddRows is on for this grid. If it is, the placeholder's cell values are Nothing, and calling Value.ToString() on them would throw, so simply widening the bound would break the export. If the grid holds only data rows, the right fix is to loop to RowCount - 1 and drop the "stops one short" note from the comment. With an empty grid the loop still does nothing.

In TacticTests I already check one known row after clicking Button3. I also want to pin down two more things. First, the file has exactly RowCount lines, which catches both a dropped row and an extra one. Second, the last line equals the tab-joined values of the grid's last row, which proves the outlet row is exported and in the right place.